The block breaker's code is hard to follow because nearly every working variable is called "temp" something: the player's position, the target cell and layer, the block about to be broken and its item, and the neighbour positions checked for liquid. Worse, a private field named tempPos is shadowed by a local of the same name but a different vector type inside the facing logic. I'd like these renamed to say what they hold, so that future changes to facing, break targets or the stone-and-liquid rule are less error-prone. Behaviour must not change at all.

The class keeps a private Vector2 field called tempPos. BreakBlock uses it to probe the four cells around a Stone block for liquid. SetFacingDirection separately declares a local Vector3 also called tempPos, along with tempLayer, to compute the cell and layer the breaker points at. InitialFacingDirection reads the player's position into tempVec. BreakBlock fetches tempGameObject and its tempItem. None of these names says what the value is. The shadowing in SetFacingDirection is the real hazard: inside that method tempPos means the local Vector3, and everywhere else it means the Vector2 field. A small edit could easily write to the wrong one without the compiler complaining.

I want each name to describe its role. tempVec becomes playerPos, since it only holds the player controller's transform position for the nearest-axis comparison. In SetFacingDirection the local pair becomes targetPos and targetLayer, which matches what they feed into: breakPos, breakLayer and the listen string. In BreakBlock, tempGameObject becomes blockObject and tempItem becomes blockItem. The field becomes neighbourPos, because its only use is holding the positions above, left, right and below the stone. Once the names differ, the shadowing is gone.

Another option would be to delete the field and declare a local Vector2 inside the stone branch. That would also remove the shadowing. I'm keeping it as a field for now so this stays a strict rename with no change in structure or lifetime. Reworking it into a local can be a separate decision. I'm also not renaming lastListenString. It is protected, so subclasses may depend on it, and its name is already accurate.

The main thing to check is that nothing observable moves. lastListenString is still built as the layer's ToString, then the position, then "Added". With targetLayer and targetPos holding exactly the values tempLayer and tempPos held, the event name is character-for-character the same. That matters because StartListening uses it, and the stop-listening side presumably reuses the stored string. The assignment of a transform's Vector3 position into the Vector2 field still drops z in the same way. The BACK and FRONT layer clamps still compare gameObject.layer against 29 and 25. The comment about Destroy being deferred, so the transform can still be read for RemoveTile, still holds with the renamed object.

The field is private and every local is method-scoped, so no other file needs to change. I will still search the project for any reflection or serialized reference to a field named tempPos before settling on this. Since the field isn't marked for serialization, that seems unlikely. I'll also make sure no leftover use of an old name in these methods silently resolves to something else.

Tests should pin down unchanged behaviour. Placing a breaker to each side of the player and above or below should give the same facingDirect, sprite and rotation. breakPos and breakLayer should match for all six directions, including at layers 25 and 29 where the clamp applies. The listened event string should be identical. A Stone bordered by both liquid results should still be left in place while yielding an item. A full output should still leave the block untouched and return false.